The debt and money benchmark rates window has a right-click menu on its grid with an "export to Excel" item. Nothing pins down today that this item is offered only to users who hold the FI&MM export privilege, meaning privileges 19 and 21. A refactor could quietly let users without that privilege export the data, or hide the export from users who hold it. I want an automated check that the item is disabled for a user without the privilege and enabled once the user has it, even while the same window stays open.

The benchmark rates form fills its grid from data it receives through GetWebServiceDataEvent. It has a context menu, m_ContextMenuStrip, and one of its entries is m_ToolStripMenuItemExportExcel. There is also a global CUIFunctions.ExportToExcel switch. Probably the item's Enabled state is decided when the menu opens, from that switch and the user's privileges. I can't confirm the exact check from here, so the test has to exercise it through the UI. That means showing the menu and then reading Enabled, not calling some internal method.

I'll write the test in the same style as the existing tests in this class. I log on with LogOnWith(3, 1), which is BSE equity without the export privilege. I set the window defaults, force CUIFunctions.ExportToExcel to true so that only the privilege decides the outcome, and restore the old value in a finally block. A fake reply returns one row, with a timestamp on the second table. Then I select "FBIL" in m_TPComboBoxExchange and pump messages until the grid has exactly one row. Waiting for the row matters because the menu might depend on the grid having data.

Next I show the menu on the grid at a small offset, assert that the export item is disabled, and close the menu. Then I log on again with LogOnWith(3, 1, 19, 21), reopen the menu, and assert that the item is enabled. Keeping the same form instance for both checks is deliberate. It pins that the privilege is evaluated each time the menu opens and is not cached when the form is built. The test needs both privileges, 19 and 21, together. Checking each one alone would be a separate question, and I'll leave it out rather than guess which one matters.